The task dialog helper does not build on the framework this project targets, because marshalling to the host form's UI thread uses a typed Invoke form that is not available there. A call from a background thread should still return the dialog's result as before, and the project should compile.

When Anzeigen runs on a background thread and the host form (oWirtsform) reports InvokeRequired, it marshals itself to the UI thread by calling oWirtsform.Invoke(Of eTaskDialogErgebnis) with a lambda. That generic overload of Control.Invoke probably exists only in newer WinForms versions, so the code does not compile against the framework in use. The fix is to use the classic Invoke(Delegate) overload. I wrap the lambda in an explicit New Func(Of eTaskDialogErgebnis), because Invoke takes a plain Delegate and a bare lambda will not convert to it. Then I CType the returned Object back to eTaskDialogErgebnis.

The behaviour stays the same. On the UI thread InvokeRequired is false, so the recursion still stops after one step, and the visibility and centring logic after it is untouched. The cast unboxes the enum that Anzeigen returns, so it cannot fail. A test should call Anzeigen from a worker thread with a live host form and check that the clicked button's result comes back correctly.